When recipe data is cleaned, a process input with a missing or invalid prefab is quietly skipped. The report already counts dropped processes, but nothing records these individual dropped inputs. Users who check the report can't tell that some of their input entries were thrown away. Every discarded input should be counted in the cleaning report, so bad recipe data shows up instead of disappearing.

Right now the static helper `Inputs` walks the raw list and resolves each entry through `Names.Prefab`. A null entry or an unresolvable prefab hits a bare `continue` and leaves no trace. Repeated prefabs are summed and clamped between 1 and 10000. The process loop does track `r.DroppedProcesses` when every input is gone, but a process that loses only some inputs looks fully intact in the report. The fix is to give `Inputs` the `RecipesReport` and bump `r.DroppedInputs` at the point where the prefab comes back null. I'm assuming the report has, or will get, such a counter, so that needs a look. Passing the report in matches how the surrounding code already records drops. The alternative is comparing list lengths in the caller, but merged duplicates also shrink the list, so that would miscount.

Duplicates are not drops. They are merged into the existing entry, so they must not touch the counter. An input whose amount gets clamped is also kept and not counted. The only caller in the process loop needs the extra argument. A test should give a process one valid input, one null entry, one unresolvable prefab and one duplicate. It should expect `DroppedInputs` to be 2 and the process to survive. A second case with only invalid inputs should count each dropped input and also count the process as dropped.